The project does not build. PririroDR and PririroBL are split across several files, but some parts are not declared partial and repeat the same members. Several using directives also name namespaces that do not resolve or are the wrong kind. It should compile again with behaviour unchanged.

This file already declares PririroDR as partial. It also declares its own sqlQryText, with no initializer and with a doc comment about concurrent calls logging each other's text. Other parts of the class make the same declaration: two declare PririroDR as a plain class, and one already initializes sqlQryText to string.Empty next to sqlUSPName. In a partial class each field may be declared only once, so those copies conflict. Marking the other parts partial without deleting the extra fields would still fail. I keep the initialized declaration beside sqlUSPName and move the doc comment onto it. This file's copy goes, and the catch blocks here will read the surviving field. Its starting value becomes empty rather than null, and that is probably harmless for logging.

The same clean-up applies to PririroBL, which repeats _kltdr across its parts. Here I drop the AndroidViewModels, LeadViewModels and LoginViewModel usings, which probably no longer resolve or are unused; anything that still needs them should show up at compile time. Elsewhere, LorrinexDigitalModel and Meritnation appear to be types, so they need "using static", while AutehnticationViewModel needs a plain using. The check is a clean build. After that, one failing repository call should still log its procedure name through sqlQryText.